The plane visuals script works, but many of its local variables and fields have short, cryptic or part-English names: `sett`, `fosc`, `compon`, `getvel`, `oldVal`, `oldValFire`, `inputPtCorutina`. Reading the particle and jet-trail code means working out what each one holds from how it is used. I want these names to say what they hold, such as the particle module, the plane component, or the previous euler angles and input. Behaviour, timing and inspector setup must not change at all. This is cleanup so the effects code is easier to maintain.

Right now PlaneVisuals uses throwaway names in several places. In Start-style setup, `getvel` holds the left wing effect's velocityOverLifetime module only so its zMultiplier can be read. In the engine fire code and in IncreaseEmission, `sett` holds a particle emission module whose rateOverTime gets set. The fire-direction loop uses `fosc` for a forceOverLifetime module. ColorPlaneSmallComponents keeps the matched entry in `compon`. Between frames the class remembers the last euler angles as `oldVal` and `oldValFire`, and the last input as `inputPtCorutina`. That input is read by the jet trail coroutine. None of these names is wrong in behaviour. They just make the reader reconstruct intent.

Each rename follows what the value holds. The emission locals become `emission`, the force module local becomes `forceOverLifetime`, and `compon` becomes `planeComponent`. For the fields, `oldVal` becomes `oldEulerAngles`, `oldValFire` becomes `oldFireEulerAngles`, and `inputPtCorutina` becomes `inputForCoroutine`. The two euler fields must stay separate. The fire code and the jet trail coroutines each track their own previous rotation, and merging them would make one reset the other's delta every frame.

I cannot just inline every module local. Particle system modules are structs returned by properties. In C#, assigning `particleSystem.emission.rateOverTime` directly is a compile error, so the setters still need a local copy, which Unity routes back to the system. Reading is different. The zMultiplier read from velocityOverLifetime needs no local, so I collapse that one into a single expression. The jetTrail entries assign through `jetTrail[i].forceOverLifetime` directly and already compile. That type is probably a custom wrapper, and I leave those lines alone apart from the field they reference.

I need to check who else uses these names. `oldFireEulerAngles` is declared private. `oldVal` and `inputPtCorutina` have no access modifier, so they are private by default too. No other script should refer to them, but a quick project search is cheap. Unity serialization is the other risk. Renaming a serialized field drops its inspector value. These fields are private and carry no SerializeField attribute, so Unity does not serialize them, and no prefab or scene data is lost. Every use of each field has to move together: the input assignment in the per-frame update, the read in the coroutine's loop condition and MoveTowards target, and the before/after euler angle reads in both jet trail loops and the fire loop.

I also keep the arithmetic exactly as it is. The y multiplier is current x minus old x, and the x multiplier is old y minus current y. The emission ramp adds Time.deltaTime*5 until reaching max. The alpha target is Abs(rotationX)*200/255. The null check on `planeComponent` and the Count guard stay where they are.

Since nothing should change at runtime, the compiler is the main check, along with a project search for the old identifiers. If there are play-mode tests, they should pin down a few things. After IncreaseEmission finishes, emission rateOverTime reaches at least max. The fire forceOverLifetime multipliers equal the frame-to-frame euler deltas, with signs as above. Material colours propagate to the components matching Body, Model, Paint, Diff1 and Diff2. Each should give the same results before and after the renames.